The PXI interface connectivity code carries a lot of clutter that makes it harder to read and maintain. Several string accessors copy a result into a local only to return it. The validation routine keeps a flag that is overwritten before use and spells out the full collection namespace. The registry read routine has an unused temporary and a stray empty statement after a comment, and the write routine declares a flag on one line and assigns it on the next. Please tidy these spots up. Behaviour, return values and registry access must stay exactly the same.

Several methods here do needless work. GetSelectionEntry, GetDescriptionText and GetInterfaceDescription each fetch a resource string with ResMgr.GetString, store it in a local called msg, and return that local. GetInstanceSelectionEntry and GetInstanceDescriptionText do the same with the result of string.Format. None of these locals is used for anything else, so returning the expression directly changes nothing and removes a line per method. I'm keeping the separate text local in the two instance methods, because it names the format template and keeps the Format call easy to read.

ValidateIntfSection starts with bValid set to true, but nothing reads it until the end, where it is overwritten with errorMessageArray.Length == 0 and returned. The initial value is dead, so I can return the comparison directly and drop the variable. The list is declared as System.Collections.ArrayList with the full namespace. I'd like to shorten it to ArrayList. That only compiles if the file already imports System.Collections, so I need to check the using directives at the top first. If the import is missing, I'll add it rather than keep the long name. The ToArray(typeof(string)) conversion and the m_nbrPxiInterfaces increment stay as they are.

In ReadInterfaceEntry the declaration of valid ends with a semicolon, a comment, and then a second semicolon. That second one is an empty statement. It is harmless but looks like a typo, so I'm removing it. The same method declares temp as string.Empty, never uses that initial value, and uses temp only once to carry the VISAIntfType registry value into VisaInfo.GetVisaInterfaceType. Passing InterfaceSectionRegistry.GetValue("VISAIntfType","PXI") straight into that call keeps the same default and the same order of evaluation, and removes a variable whose scope spans the whole block for no reason. The check against VisaInterfaceType.PXI that follows stays exactly as it is.

The write path declares newInstrument as Boolean on one line and assigns it from !hardwareRegistry.SubKeyExists(intfSectionName) on the next. I'll merge these into one declaration using the bool keyword, which matches the rest of the file. SubKeyExists must still run before CreateSubKey, because CreateSubKey would make the key exist and always yield false. Since the declaration stays where it is, before the using block that opens the subkey, that order is kept.

I'm deliberately not touching the mixed tab and space indentation, the non-generic ArrayList, or the integer success codes. Changing them would spread into callers or obscure the real edits. None of these edits changes a signature, so no other code should need adjusting. The only outside dependency is the collections import mentioned above.

No test is strictly needed, but existing coverage should confirm that nothing has moved. The resource accessors should return the same strings, and the instance variants should still substitute the unique id. ValidateIntfSection should return true exactly when no error messages are collected and false otherwise. ReadInterfaceEntry should still return 0 when VISAIntfType is missing and defaults to PXI but other required values fail, and 0 when the type is something other than PXI. Writing an interface section should still detect whether the key existed before creation.